When two wavelength pairs share an excitation but have different emissions, the multipoint XML report can attach results to the wrong pair. The values written under each pair's emission label must come from that emission, whatever order the pairs were configured in.

Here the pairs are sorted with OrderBy(x => x.Ex) alone. The comment says this matches the ExcitationWavelength key in wellsTotal, and currentWellIndex walks wellsTotal in loop order without ever being reset. Pairs that share an excitation keep their input order, for example 485/590 before 485/520. If wellsTotal is ordered by excitation and then emission, as the result ordering this change aligns with suggests, the pair loop and the index drift apart. Then 520 values get written under the 590 label, and the reverse.

I could have the lookup search wellsTotal by Ex and Em instead of relying on position. But the whole routine is built on one running index, so sorting the pairs the same way as the results is the smaller and consistent fix. I add ThenBy(x => x.Em) and update the comment. The kinetic/endpoint path orders its pairs the same excitation-only way and needs the same fix. A test should feed pairs sharing excitation 485, in descending emission order, through both the kinetic and multipoint writers. It should assert that each Wavelength element's em attribute matches the values listed under it.